Disconnecting Wiimotes does not work reliably. When several are paired, some are left connected after a disconnect pass. Listeners also get no notice once the connect or disconnect routines finish, so the UI can show a stale Wiimote count.

In the first loop I call btPeriph.DeconnecterPeripherique on btPeriph.ListePeriph[nWii], indexing the list by nWii. When the disconnect succeeds, the entry probably drops out of ListePeriph, so the next device moves into slot nWii. The index then advances past it, and every other Wiimote is skipped. The later disconnect-all loop avoids this by only doing nWii++ in its else branch. Here I keep the loop shape and add a check instead. I record ListePeriph.Count before the call, and if the count has shrunk afterwards I step nWii back so the same slot is read again. If the disconnect throws, or the list does not shrink, the index moves on as before, so a device that fails cannot trap the loop.

I also need to raise RaiseWiiMoteConnectionChangedEvent at the end of both routines. The connect path reports nbWiiMoteConnected, and the disconnect-all path reports 0. A test should pair three or more Wiimotes, run each routine, and check that none remain connected after a disconnect. It should also check that the event fires once with the right count.